Programming an SD card at the 200 MHz SDR104 clock (ClockSpeed=Speed200M) fails, because the card is never switched to 1.8 V signalling at that speed. Separately, a program job with --erase should first wipe the whole user area, so no leftovers from an older, larger image remain.

Today useSdr is true only for SD50Mhz and SD100Mhz. With Speed200M, SdInitOperation does not request the switch. SdVoltChange does nothing, because it checks the same two clocks, and so does SdVoltChangeP2. The card is then driven at 200 MHz while still at 3.3 V signalling. The comment in SdVoltChangeP2 says its condition must match SdVoltChange, so all of them need Speed200M added. The UHS-I probe in the init code has its own clock test, which also needs Speed200M. Otherwise CMD11 is never sent even when the card supports it. I keep each condition inline and identical rather than adding a shared helper, to match how the neighbouring code is written.

For erase, I construct the new erase operation next to PowerUp and PowerDown, using SdApi and Parameters. Where it runs when --erase is given still needs a look. Its end address depends on SdHc: a block number on high-capacity cards, a byte address otherwise. The tests should cover both capacities. They should program a large image, then program a smaller one with --erase, and check that the tail reads back as zeros. A separate test should check that programming at Speed200M reaches a successful verify.